An MSFS .pln flight plan that we export does not import back with its route. Airway routes such as V455 and J82 come back missing their waypoints, so plans cannot round-trip between export and import. Re-importing our own files should restore the exact waypoint list.

Today the direct/manual route branch of the MSFS importer first narrows `wptattris` to the nodes whose `ATCWaypoint.ATCWaypointType`/`Text` reads "en_route". The .pln files we write have no such node. Each waypoint carries an `<ATCWaypointType>` element such as Intersection, so `routewpts` ends up empty. Further down, the type switch only handles "enroute", "departure" and "arrival", so an "Intersection" point would not be taken even if it got through.

I'll stop filtering up front and pass every `ATCWaypoint` to the loop. I'll add "Intersection" as a case next to "enroute", "departure" and "arrival". That means the departure and destination airports reach the loop too, so I still need to check that the code further down skips the airport entries at either end. Otherwise KVQA and KVQB will appear in `Route.Wpts`.

The exporter needs fixing alongside this. It writes the runway and airport under the wrong element names, strips "T" from ids, and must write `NavFix` as Intersection. A test should export the KVQA–KVQB airway plan, with and without `ExportProcedures`, re-import it, and pin the route to TOLIX, MERDY, PUCAN, SORVA.